The center-response factory builds its creator table from hard-coded numeric IDs, from 3200 through 3204. The same numbers are also defined by each response class. If a response's ID is renumbered, or a new response is added, the table can silently drift out of sync. Then an ID maps to the wrong creator or falls outside the table. The table should follow each response's own declared ID so the two can never disagree.

Right now CenterResponseMaker sets offSet to 3200 and sizes list as 3205 minus offSet. It puts each creator at its literal ID minus offSet. So ID 3203 lands at index 3 and builds a SendInfoCodeFromCenterResponse. Every number here duplicates something the response classes already carry as their static dataID. Nothing ties the two together, so a change on one side leaves the table stale.

My plan is to take offSet from FuncMatchSuccessFromCenterResponse.dataID. I size the array as SendInfoStringFromCenterResponse.dataID + 1 minus offSet, and index each slot by its class's dataID. This quietly assumes the first class has the lowest ID and the last has the highest. If a later renumbering breaks that order, indexing would go negative or out of bounds, so that assumption needs to hold. The same move is happening in GBaseDataMaker, which uses GBaseDataType constants, and in data classes such as CharacterSaveData, which set _dataID from dataID. I'll keep this maker consistent with those. A test should pin down that each ID from 3200 to 3204 still creates the matching response type, and that the table length stays 5.